When story-stage entries are clipped and fade out, the fade is written as two nearly identical calls that differ only in whether the finish callback is attached. The mail reward list needs the same cleanup, so both screens should fade clipped items consistently. Only the last entry, when no finish index is set, should report the fade finishing.

Today, in the clipped branch of TEventStoryStage, an if/else picks between two BlendingToZero calls. Both use the same alpha target, TGlobal.s_UISliderTime, EaseOutSine, delay 0, 1 and true. The only difference is that FadeOutFinish is passed when _maxVisible < 0 and i is the last index of m_StoryStageList. That duplication is how TMailRoot drifted: its non-last branch dropped the trailing 1 and true arguments. I want a single call here, with the callback chosen inline by a conditional that yields either a TweenDelegate.TweenCallback wrapping FadeOutFinish or null.

I prefer this to keeping the branches and just checking the arguments, because one call can't drift. I'll wrap FadeOutFinish explicitly, since a bare method group can't meet null in a conditional expression. The one thing to confirm is that BlendingToZero treats a null callback the same as an omitted one. Its default is probably null, but I need to check. A test should pin down that exactly one FadeOutFinish fires, only for the last clipped entry and only when _maxVisible < 0, and that every clipped entry still fades with the same timing.